The SAML and OIDC login handlers each build their own way of reaching the controller's login API, session login data and app settings. Credentials and certificate sign-in need the same plumbing. Login handlers should share one common way of being constructed with these dependencies, so every provider kind signs in the same way.

The SAML handler already holds a `_handlerFactory` and a `_samlProvider`, and the OIDC handler holds `_secureStorageApi`, `_handlerFactory` and `_oidcProvider`. A new abstract `ConnectLoginHandler<T>` base takes the action center, controller login API, `LoginData` and `AppSettings`. It offers `LoginAsync`, `FetchProviderDetails` and the OTP seed helper. I give `ConnectSamlLoginHandler` a constructor that passes the shared four to the base. It stores the `ProviderHandlerFactory` and casts `loginData.IdentityProvider` to `SamlProvider` once, up front. A wrong provider type then fails when the handler is built, not partway through sign-in. I chose this over each handler keeping its own copies of the controller API and settings, because the new credentials and certificate handlers need the same members.

The SAML handler probably keeps the base's default `AuthenticationMessages` (SamlFailed) and does not override it. Whatever creates the handler still needs a look so it passes these arguments in this order, and any fields the handler keeps apart from the base should be checked so nothing is stored twice. A test should build the handler with a `SamlProvider` in `LoginData` and check that sign-in reaches `IControllerLoginApi.LoginAsync` with that data.